When a sing-box proxy's username or password contains a double quote or a backslash, the generated sing-box config is broken JSON, so the proxy cannot start or the credentials are garbled. Credentials should reach sing-box exactly as the user typed them. Also wanted: sing-box should keep a cache file between runs. Separately, cleaning up leftover sing-box processes should release every process handle, even when killing a process fails.

Today the config is built from interpolated verbatim strings, and user and pass are pasted into them as they are. The comment in the socks branch already admits this: a quote or backslash in host, user or pass gives invalid config. The test I want to pass, with "us\"er" and "pa\\ss", would make JObject.Parse fail, or it would read back different values.

Rewriting the whole template as a JObject would be the clean fix, but the rest of the file builds JSON by interpolation, and that is a much bigger change. I'll escape user and pass once, right after the port defaulting and before the socks/http choice, with HttpUtility.JavaScriptStringEncode. That call returns the escaped body without surrounding quotes, so it drops straight into the existing ""{user}"" slots, which are probably the ones in both branches. It handles quotes, backslashes and control characters. Escaping leaves an empty value empty, but if anything later tests user or pass for emptiness, I should check that it still behaves. The host stays unescaped, so I'll narrow the comment to say so, and I need a using for System.Web. The new experimental cache_file block interpolates cacheFile the same way. I need to make sure that path is JSON-safe, since Windows paths carry backslashes.

In the kill loop, Dispose sits inside the try after Kill and WaitForExit, so any exception skips it. Moving Dispose into a finally releases the handle in every case. The test should build a socks5 config through SingBoxService.CreateConfig, parse the file, and assert that outbounds[0] username and password come back exactly as given.